The settlement source no longer compiles. Two home-sign constructions pass a named argument the constructor does not declare, and the weighted prefab pick passes arguments the chooser does not take, using a random draw that does not exist. The file should build again and keep its behaviour: the same signs, the same planted rule, and a stable, seed-driven prefab choice.

Both home-sign returns build a HomeSignFeature with a named argument `Placed:`, but the constructor's parameter is `planted`, so the name doesn't bind. The meaning stays as it is: a sale-sign post is planted only when its offset `postY` is 0, and the door-side fallback is always planted. I only rename the argument. Further down, the prefab pick passes `seed: StableChoice.SiteKey((int)random.Next())` and `label: null`. The chooser probably takes a single `siteKey` instead. `StructureRandom` only exposes `Next(int max)`, so the bare `random.Next()` call doesn't resolve either.

Rather than bounding the draw with `Next(int)` and keeping the truncating `(int)` cast, I'm giving `StructureRandom` a whole 64-bit `Next()` meant for seeding a child stream, and passing it straight as `siteKey`. That keeps the full entropy of the draw. The same mismatched-name problem turns up at other call sites, such as the fisher-hut self-test's pier, POI, item-database and entity-manager constructions, so those need matching fixes. A build plus the existing self-tests should confirm it. A check that the same seed gives the same prefab pick is worth keeping.